The damage-dealt event payload factory does not build: clearing the damage-type and impact-profile bit fields mixes the flags enum with a plain integer mask, which the compiler rejects. It should compile and pack both fields into the flags the same way as intended.

The factory first sets flag bits such as WasKillingBlow, then packs the damage type into 4 bits and the impact profile into 3 bits. To do that it clears each field with `flags & ~DamageTypeMask` (and likewise `DamageImpactProfileMask`) and only then casts to int. The masks are shifted ints, so they are probably integer constants. If so, applying `&` to a SimulationEventFlags and an int is not a valid operator, and that is why the build breaks. The fix is to cast `flags` to int before masking, so the whole expression works on ints and is cast back to SimulationEventFlags at the end.

I could instead make the masks enum values. But the shift-and-OR with `damageType & 0xF` and `impactProfile & 0x7` already works on ints, so casting `flags` is the smaller, more consistent change. The behaviour stays as the comment says: values too large for their field wrap. A test should build a payload with the killing-blow flag set, then read back the damage type and profile. It should also check that a value past each field's width wraps as the comment says and does not corrupt neighbouring bits.